The 1099-PATR database operations class is harder to read than it should be. The chunked insert path keeps its per-chunk results in a variable called `asyncResults`, though the chunks run one after another on the same connection and transaction. Many methods build a value into a throwaway local only to return it on the next line. One comment about writing nullable values as `DBNull.Value` gives a reason that may not hold. I want this class cleaned up the same way as the sibling form classes, with exactly the same behaviour and generated SQL.

Today the insert path has an else branch for larger inputs. It splits `dataItems` with `ChunkBy(500)` and calls `ExecuteSql` for each chunk in a plain `foreach` on `this._connection` and `this._transaction`. It adds each result to a `ConcurrentBag` named `asyncResults`, then returns the first failed result it finds. If nothing failed, it takes any one result with `TryTake`. Nothing in that loop is asynchronous or parallel. The nearby comments already say the chunks run one after another, so the name contradicts both the code and its own documentation. I'll rename the bag to `results` and the loop variable `taskResult` to `chunkResult`, so the names describe what the values are.

The rest of the file follows one pattern. `ChangeListType`, `ExtractOperableItems`, the two `DatabaseOperationResult` constructions in each try/catch, and the SQL builders (`GetInsertSql`'s tail, `GetUpdateSql`, `GetSelectSql`, `GetDeleteSql`) all assign to a local such as `output`, `result` or `sqlResult` and return it straight away. Those locals carry no meaning, so I'll return the expressions directly. The other form classes are getting the same treatment, and keeping this class in step makes them easier to compare side by side.

The `VOID_` comment in the DataRow fill currently says nullable values go in as `DBNull.Value` "because a DataRow column cannot hold a boxed null from a nullable type." I haven't confirmed that this is how `DataRow` behaves in the framework version we target, and the code doesn't depend on the claim being true. I'd rather the comment state only what the code does: a missing value is written as `DBNull.Value` explicitly. That keeps the comment from teaching something that may be wrong.

The code itself hints at a larger change I'm choosing not to make here. Since the loop is sequential, a `ConcurrentBag` isn't needed, and a `List` would preserve chunk order. Swapping the container would change which failure gets reported when several chunks fail, because the bag gives results back in no fixed order. It would also change which success result is returned. That is a behaviour question and belongs in its own change. This pass stays purely about names and structure, so the bag stays and the selection logic is untouched.

The edge cases to watch are the ones the rename could disturb. The later `foreach` and `TryTake` must refer to the renamed bag. The name `res` must not clash with the `res_` from `TryTake`. Both catch blocks must still return `new DatabaseOperationResult(false, e, sql)` with the same `sql`, and both success paths must still return `(true, null, "")`. In the SQL builders, trimming the trailing `", "` must still happen before concatenation. Returning `sql + selectSql + " FROM @rows"` and `sql + fromSql + onSql` directly keeps that order, since the `Substring` calls stay as separate statements above. Nothing outside the class should need to change, because no public signature moves.

Tests should pin the behaviour that must not shift. The insert, update, select and delete SQL strings should match exactly before and after. A chunked insert with one failing chunk should still run every chunk and return a failed result. An all-success chunked insert should return a successful result. `ExtractOperableItems` should still filter out objects that are not `I_1099_PATR`. A fill with `VOID_` null should still store `DBNull.Value` in the row.